When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag such as "</StatusTekst>". That makes the output malformed XML that parsers reject. A null field should produce a well-formed empty element, and this should hold across every class in OBRIFEN that renders these three status fields.

Right now, on the empty path, XMLInnerText appends a full element when a status field has a value. When the field is null it appends a bare closing tag like "</CommunicatieStatus>" with no matching opening tag. The doc comment even warns parsers about this. Anyone who wraps this inner text in an outer element and loads it gets a parse error, or the element structure is misread. I'm replacing each null branch with a self-closing element such as "<CommunicatieStatus/>". I prefer that over omitting the element, because consumers probably expect all three status elements to be present and position-stable. I'm also updating the summary comment.

The same pattern is copied into many sibling classes. Some then append further elements like MetingTypen, Patientkenmerken or Lijst. All of them need the same fix, and any files I haven't gone through yet still need a look. The non-null branches and the exception for an unknown path stay as they are. A test should set each status field to null in turn. It should then check that the empty-path output, wrapped in a root element, parses and contains an empty element of the right name.